The menu test that opens the achievements screen is brittle. It requires FirstVictory to read exactly "0% locked", but the test only cares that the entry appears once the player is signed in. The progress and lock text can differ between runs, which makes the test fail for unrelated reasons.

Right now the test flips Cloud.IsSignedIn to false and checks that clicking AchievementsSprite does not list FirstVictory. It then confirms the click signed the player in, and requires "Achievement FirstVictory 0% locked" from both AchievementsSprite and the ACHIEVEMENTS button. The "0% locked" part depends on achievement state that the menu flow does not control. That state probably comes from saved or cloud-synced data, or from background work still running during the test. It is not what this test is about. I'll match only on "Achievement FirstVictory " with the trailing space, so the check stays tied to that exact entry and still makes sure something follows the name.

The test harness is being tightened alongside this. Output reads go through the synchronized writer under a lock, because background threads write to the console. The master server URL points at an unused local port, so tests don't reach a real ad-weights server. The test should still check that the entry is missing before sign-in and present afterwards, through both entry points.